In the sportsbook, choosing Soccer fills the match list, but choosing a league from the league popup does not reliably narrow the list to that league's matches. Likewise, opening a followed team's details from My Teams does not reliably show its league and fixtures in the team-info tab. Picking La Liga should leave only La Liga's matches, with teams from other leagues such as Leeds Whites gone. A ticked team such as London Lions should show "Premier League" and at least one fixture. Both flows must work without engine errors. Players rely on them to find bets and follow their teams.

The existing tests stop early. ChoosingSoccerListsItsMatches sends OnClickGame Soccer to SportsBookMainMenu. It checks that the list reports "Soccer", holds six MatchBetItem entries and shows a "Leeds Whites" label. TeamTickedInTheLeagueListIsListedInMyTeams opens the league popup, ticks a team and switches to Tab2. It checks that a MyTeamItem shows "London Lions". Nothing covers what happens after that: choosing a league in the popup, or opening a team's details. The code behind those paths probably still needs fixing in the other files, so I want tests that walk the full flows.

I extend the existing tests rather than write new ones, since each follow-up step depends on the state those tests already set up. For the league filter, I send OnClickShowLeague to SportsBookUI, find the LeagueItem named "La Liga" and call OnClickItem on it directly. Clicking by name is more robust than relying on where the item sits in the popup. I then wait until the list holds three MatchBetItems and no "Leeds Whites" label. Checking that Leeds is gone matters: a count alone could pass if the filter picked the wrong three matches.

For team details, I call OnClickMyTeamInfo(null) on the MyTeamItem, then send OnClickTabTeamInfo to SportsBookPopupTeamDetails. I wait until TapTeamInfo shows a "Premier League" label and has at least one TeamInfoFixtureItem. I don't pin an exact fixture count; the league name and at least one fixture are what matter. Passing null assumes the handler ignores its argument, which I need to confirm. Both tests end with Assert.Empty(EngineLoop.Errors), so errors thrown in the new steps fail the test even when the labels happen to render. I rename both tests to describe the longer flows.